When GetReferencedRadiosCount or GetReferencedRadiosbyTemplateList fails, the catch block may let the method quietly return 0 or null. Callers then take that as "no referenced radios" instead of a failure, and nothing is logged. Failures should always surface as an error and be recorded.

Today both catch blocks hand the exception to CommonExceptionHelper.ConvertExceptiontAndThrow and then return 0 or null. Those returns are there to satisfy the compiler, but they are reachable if the helper does not throw for some exception type. I have not confirmed how the helper behaves in every case, so that needs a look. If it returns, the caller gets a count of zero or a null list, which looks like a valid empty answer and probably leads to wrong decisions downstream. The exception is also never logged here.

I will log the exception with Logger.Log, tagged with the method name, before the conversion. I will then replace the fallback return with a throw of LegacyCommonException using CommonErrorCode.SystemCallException and genericErrorMessage, with the original as the inner exception. I am keeping the helper call so that its specific conversions still win whenever it throws. A test should mock the data access to throw an exception the helper does not convert, then assert that a LegacyCommonException is raised, not 0 or null.